Toggling the header panel on a table drifts the body scroll panel's height. If the header is shown twice, or hidden twice, the body shrinks or grows again each time. After a few toggles the body no longer fits the control. Setting the same header visibility again should leave the layout unchanged. The body should always fill the space below the header.

Right now PositionPanels adjusts the body scroll panel relative to its own current height. When the header is shown, it subtracts the header height from bodyScrollPanel.Height. When it is hidden, it adds the header height back. That only works if every call alternates state. Assigning ShowHeaderPanel = false when it is already false adds the header height a second time, so a 250-pixel body keeps growing. A show call repeated in the same way keeps shrinking it. I'll compute the height from the control itself instead: ClientSize.Height minus the header height when the header is shown, and ClientSize.Height alone when it is hidden. Location already works this way, so this makes the method idempotent.

The header column code has the same relative pattern, bodyPanelP.Height -= Height. It needs the same fix, using the table's ClientSize.Height minus the header height. The test should hide the header, check the body's top is 0 and its height is 250, hide it again, and assert the height is still 250.